When a main room's controller is INTERSEKT 8 and the room has a dedicated amplifier, the room definition import leaves the controller without that amplifier, so its box count is wrong. INTERSEKT 8 should get its dedicated amplifier like the other INTERSEKT products.

The block that attaches the dedicated amplifier only runs when the product name is longer than 11 characters. "INTERSEKT 8" is exactly 11, so it never enters. INTERSEKT 8 therefore never gets the amplifier, and it never reaches its source-box count of 1. The existing comment claims the length check covers both the 11-character and the 12-character Substring calls, but it actually excludes the only 11-character case. I'll relax the bound to length >= 11. That still protects the 11-character Substring. The 12-character one, probably the INTERSEKT 16 branch, is only safe if no other 11-character name starting with INTERSEKT exists. I need to confirm that against the product list, and I'll reword the comment to say so.

A test should import a main room with DEDICATED_AMP and CONTROLLER "Intersekt8". It should assert that the product name is "INTERSEKT 8" and that ControllerDetails.DedicatedAmplifier is not null. The parser's room and box counters are being reset between imports at the same time. So the test should also import a second file afterwards and check that RoomBoxes counts only that file's boxes.